Several names in the data-transfer form are misspelled or say nothing about their job, and that makes the code hard to follow. "Refrash" is the method that starts the background table transfer, but it reads like a misspelled "refresh". "SuccRai" is the method that fills in the results on the UI thread, and its name gives no hint of that. Local names like "tablenum2" and "m_streamWriter" are also misleading. Please rename these so each name says what the code does. The comments that refer to them need updating too. Behaviour must not change.

In this form, the method that checks the destination tables ends by calling Refrash(tableName). Refrash builds a ReadAndInsertHandler around TransferDataOfTable and starts it off the UI thread. Once the worker finishes, CallBackMethod calls BeginInvoke with a SuccRaiHandler wrapping SuccRai. SuccRai clears lvResult, resets label1 and shows the per-table counts. None of these names matches what the method does. Refrash does no refreshing: it starts the transfer. SuccRai is an unclear name for the step that shows the result.

My plan is to rename Refrash to BeginTransfer and SuccRai to ShowResult. Its delegate type becomes ShowResultHandler so the pair still match. I considered something like RefreshData or OnTransferComplete. BeginTransfer fits how the code uses the method, since it is the point where the async transfer starts. ShowResult says what the UI-thread method actually does. I am keeping the delegate and BeginInvoke pattern exactly as it is, because this is a rename only.

Some locals need the same treatment. In the loop over lvDestination.Items, tablenum2 holds the count(*) from information_schema.TABLES, and it sits next to a separate counter called tablenum. That is confusing, so it becomes tablecount. The check against "1" and the way tableName is filled stay the same. In the log writer, m_streamWriter is a local variable, yet its m_ prefix suggests a field. It becomes streamWriter. The Seek to the end, the BEGIN/END marker lines, Flush and Close all stay in the same order.

Comments have to change with the names. One comment in TransferDataOfTable says SuccRai sets CouldMove back to true, and another near the lvList summary says SuccRai splits the rows on commas. Both should say ShowResult, or they will point readers at a name that no longer exists. The rest of those comments still holds: CouldMove is cleared while the worker runs, and table names must not contain a comma.

Before renaming, I need to search the project for every reference to Refrash, SuccRai and SuccRaiHandler. The only call site I know of is at the end of the destination check. If a designer file or another event handler calls either method, it must be updated as well. The new names also must not clash with any existing member. These are private or form-level members, so the compiler should catch any reference I miss.

There is no new logic to test. What matters is that behaviour stays the same. The build has to succeed, and a transfer run should still empty and refill lvResult with the same rows. CouldMove should still be restored after the run, and the log file should still get one BEGIN/END entry appended per call.